The InkForm exposes the captured drawing as a public field named IsfBitmap. That name suggests ISF data, but the field actually holds a plain rendered bitmap, while IsfImage holds the serialized bytes. Callers confuse the two. The field should be renamed so it plainly describes the rendered ink image.

InkForm has two public outputs. IsfImage is the byte array, and IsfBitmap is a Bitmap built with Image.FromStream from a memory stream that gets rewound with Seek to the beginning. Once that stream is loaded, the form sets DialogResult to OK so that a modal show closes. The "Isf" prefix on the bitmap is misleading because the object is a rendered image, not ink serialized format. I'll rename it to InkBitmap. I'm not adding a property wrapper or keeping an alias, since a straight rename keeps the surface small and nothing gets gained from a deprecated duplicate. The stream handling stays as it is, and so does the comment saying the stream must stay open for the image's lifetime.

Because the field is public, every reader of it has to be updated. The slots code that assigns LastAcquiredInkBitmap now reads f.InkBitmap. I still need to search the project for any other IsfBitmap references, including designer files and anything reached through reflection. A test should show the modal form, confirm OK, and check that InkBitmap is non-null and decodes to a valid image.